The test suites for the installer and the configurator each carry their own identical copies of the helper that shows the config form and of the cancel scenario. I want one shared copy, so the test classes stop drifting apart and new scenarios reuse it.

Right now both InstallerTests and ConfiguratorTests define a private Started that builds a frmConfig and shows it, which runs its Load. Each also has a shared CancelScenario that builds and shows the form, then clicks btnCancel. Several other scenarios repeat the same two lines inline. I am moving Started into the Support module, which both fixtures can already reach, and defining CancelScenario there once as a call to Started followed by the click. StartScenario and InstallScenario then call Started instead of building the form themselves.

I need to check how Main, or whatever launches scenarios in a child process, finds them by name. If it only looks in the test classes, it will not find the module's CancelScenario. While I am in Support, I am changing Put so its default text is taken from Path.GetFileName of Local(strFile) rather than of the raw name. That probably keeps the default tied to the name the file has on disk. Tests should confirm that the cancel scenario still exits as before from both suites.